The item picker opened from a code box (MasterSel 1) breaks when the box id passed in the query string contains a quote: clicking a row produces broken script and nothing is filled. The id should arrive in the row's click handler as correctly encoded script text.

The item select page probably builds each row's onclick by pasting the txtNo value from the query string straight into a getElementById('…') call. An id like a'b then ends the string literal early, and the handler no longer parses. HTML-encoding the value is the tempting choice, but the browser decodes the attribute before it runs the script, so the quote would come back. What it needs is JavaScript string encoding, which turns the quote into \u0027 and also covers backslashes and double quotes. The txtName and txtShow values likely feed the same script and should get the same treatment. Other pickers that build handlers the same way still need a look.

The browser test opens ItemSelect.aspx with mutilFlag=0, MasterSel=1 and txtNo=a%27b. It finds the row for item 690000000001 in gvItemList and asserts that its onclick contains getElementById('a\u0027b'). That pins the exact encoded form, not just the absence of an error.